Several controls on the main form still carry designer default names such as listView1, trackBar1 and iiToolStripMenuItem, and cmbLineWidth names a numeric up-down rather than a combo box. These names say nothing about what the controls do, which makes the form code and its event handlers hard to follow. The controls should have descriptive names, and the UI tests that look them up by name must keep working.

The capture list, the frame slider and the SMACom page slider are renaming to listCaptures, trackFrame and sliderSMAComPage, and cmbLineWidth becomes udLineWidth. The tests reach controls through FormTestHelper.Find, which probably resolves them by field name. They also reach handlers through Call and reflection using strings like "listView1_AfterLabelEdit". Every one of those strings is opaque to the compiler, so a rename on the form builds cleanly and then fails at run time, typically when Find or the method lookup comes back null. Reflection on names is clearly the pattern these tests rely on throughout. So I will update each string literal directly rather than change the lookup style.

In this file that means the movie-capture tests. OpenOn looks up the frame slider, and the test with the longer and shorter captures looks up both the list and the slider. The string for mListTarget stays the same because that field keeps its name. I also need to update the other test files that name these controls and handlers: the ListView lookups, the listCaptures_* handler calls, the SMACom slider, and udLineWidth. The existing assertions already pin the behaviour down, for example trackBar.Maximum == 9 and the VirtualListSize checks. Once all the names line up, those tests should pass unchanged.